The report form with the partner filter does not work. The partner drop-down is set up with column names (cPartnerName, PNID_) that probably no longer match what the partner list returns, so it fills wrongly or not at all. The report query also fails because nagArtikliCatID is unqualified and exists in both joined tables. The partner combo should list partner names, carry the partner ID as its value, and still start unfiltered. The report should run and return its rows. Without this, the report cannot be used at all.

The form fills cbxPartner from Functions.GetPartnerList(true, true).dataSet. It passes "cPartnerName" as one argument and "PNID_, cPartnerName" as the other. The second argument looks like a column list, not a single member, and the names follow an older naming style. The partner data probably now uses the prt_ prefix, with prt_PartnerID and prt_Name. I still need to check GetPartnerList's SELECT to confirm that before relying on it. The companion form that fills from LegalGrounds now passes "ID" before "Description". That suggests the fill helpers take the value member first and the display member second. So the right call here is prt_PartnerID, then prt_Name.

The query problem is simpler. nagArtikli is inner-joined to nagArtikliCat on nagArtikli.nagArtikliCatID = nagArtikliCat.nagArtikliCatID. The bare nagArtikliCatID in the SELECT list is therefore ambiguous. Qualifying it as nagArtikli.nagArtikliCatID fixes this and keeps the same value, since the join makes the two equal. Other unqualified columns such as nagArtikliCat, Ordinal and nagArtikliNazivArt probably exist in only one table. I leave them alone unless the engine complains. The same goes for the duplicated artsiteV.GrupaID, artsiteV.ArtikliID and artsiteV.Barkod entries, which I am not touching now.

I could keep the old argument order and rename only the columns. But if the helper really takes the value member first, the combo would show IDs and hand names to the filter. Following the order the other form now uses keeps both call sites consistent.

Edge cases:
- The comment says GetReportData treats index 0 as "no partner filter". The last FillCombo argument is true, which probably adds that leading entry. It must survive the change so the report still opens unfiltered.
- GetReportData probably reads the combo's selected value into the partner condition. That value must now be a partner ID and not a name. I should check how it builds the condition.

A test should cover four things:
- The combo lists partner names.
- The selected value is the matching prt_PartnerID.
- Index 0 yields an unfiltered query.
- The report query runs without an ambiguous-column error between the dtpBegin and dtpEnd defaults, both with and without the GrupaID=3 clause.